The ribbon group that holds the service commands has no button for changing the password that protects access to the settings. The service view model already provides this command and its help command, but users cannot reach it from the ribbon. Put it next to the existing "change channel password" button, with the same medium size, icon and help behaviour. The button must stay hidden for controllers running on Linux, like the other settings-related buttons, so that Linux controllers still show only restart. Keep the comments about button counts accurate.

Right now the group builds _allItems from six buttons. Among them is the change-channel-password button, created with ButtonViewModel.CreateWithHelp and wired to ChangePasswordChannelCommand and Help_ChangePasswordChannelCommand. The group exposes ICommand properties that forward to Service.GetInstance<ServiceViewModel>(). A comment on Help_FactoryConfigCommand says that Help_ChangePasswordCpCommand exists but is not attached to any button. So the help side of the settings-password command is already exposed, but the command itself is neither exposed nor placed on the ribbon. That gap is the whole problem.

The fix is to add a ChangePasswordCpCommand property that forwards to ServiceViewModel.ChangePasswordCpCommand. Then I add a CreateWithHelp entry right after the channel-password button. It uses the Resources.ChangePasswordCP label, the Refresh.png icon and ButtonSize.Medium, which keeps the pair visually consistent. I could have used plain ButtonViewModel.Create, as the CEE time button does, but the help command already exists. CreateWithHelp is also what the sibling password button uses, so it is the natural fit. I still need to confirm that ServiceViewModel really has ChangePasswordCpCommand and that the ChangePasswordCP resource string exists in every localization.

The Linux case needs care. Init filters _allItems through NotInLinuxCommand only when SelectedController is non-null and OnLinux(). NotInLinuxCommand is a deny-list, and its comment warns that any new command shows on Linux unless it is listed. Without an extra clause, the new button would appear on Linux controllers. So I add !command.Equals(ChangePasswordCpCommand) to that chain. Equals works here because the property returns the same instance from the service view model each time. That is worth checking, because if the getter ever produced a fresh command, the filter would silently fail. Once the button is attached, the Help_FactoryConfigCommand comment no longer holds for the CP help command, and the counts in the Init and NotInLinuxCommand comments go from six to seven, with six of them hidden on Linux.

A test should check three things. With a null controller, all seven buttons are present and the new one sits directly after the channel-password button. With a Linux controller, only the restart button remains and the new button is filtered out. With a non-Linux controller, the new button is present and its command is the same instance as ServiceViewModel.ChangePasswordCpCommand.